Two gameplay tests check less than they seem to. The wave-select test sets the stats to pretend wave 1 was already cleared, so it never shows that clearing wave 1 in play actually unlocks wave 2, or that the unlock is still there the next time the game starts. The camera test checks only that the view stops somewhere short of the player, not where it stops. I want both tests to pin down the real behaviour players see, so that a regression in saving progress or in the camera clamp fails a test.

The wave-select test opens the select screen and checks that the first row is selected. It then sets g.stats.high_wave_unlocked = 1 by hand and checks that pressing up wraps past the locked waves to selection 1. Because the value is written straight into stats, the test would still pass if clearing a wave never recorded the unlock or if the unlock was lost on restart. The same test already plays on until wave_num is 2 with the larger arena, so wave 1 really is cleared within it.

I'll remove the manual poke and let the run go straight from the select screen into practice and how-to-play. At the end, after wave 2 is reached, I'll call Harness.Restart(), wait for the main menu, enter wave select and press up. Then I'll assert GS_WAVES_SELECT and menu_selection 1 on the new Harness.Game, not the old g. The edge case that matters is the wrap itself: up from row 0 has to skip the locked rows and land on wave 2 only because the unlock came back from storage.

For the camera, the test holds right until the position stops at edge. I'll add the expected value: the view's half-height in world units is RGame.SCREEN_CENTER.y divided by g.camera.scale, and the stop point is g.arena_right plus Ralvelia.Camera.BORDER minus a 4:3 half-width of that half-height times 4/3. I'll compare to one decimal place so float rounding doesn't make the test flaky. This ties the clamp to the arena and border rather than to "less than the player".